The repository tests build each repository by hand: they construct the concrete class over a private service container that the test helper assembles itself, with its own context factories, a fixed tenant and null loggers. They do not exercise the wiring the host actually uses. A registration mistake, a missing decorator, or a difference in how the tenant reaches the contexts can slip through while the tests stay green. The workflow tests even reach the default-workflow decorator through reflection. The tests should get each repository through its interface, as the host's registration supplies it, with a fresh tenant for each test.

Right now RepositoryHost builds its own ServiceCollection. It registers a FixedTenant as ITenantProvider, registers hand-made IDbContextFactory instances for both contexts over TestDatabase.DataSource, registers NullLogger, and registers only IGlobalLabelKeysRepository as a service. Create<T> uses ActivatorUtilities to build concrete classes such as PackageRepository and GlobalLabelKeysRepository, and each test casts the result to the interface. So the tests check the repository classes, not how AddPostgresDbServices registers them. CreateDecoratedWorkflowRepository makes this worst: it looks up DefaultWorkflowRepositoryDecorator by name and activates it with reflection, copying by hand what the host does.

The plan is to have RepositoryHost wrap the provider that DataServices.CreateAsync builds from the real registration, and to expose Get<T> over GetRequiredService. The tests then ask for IPackageRepository and IGlobalLabelKeysRepository, and any decorator is applied because the container applies it. The tenant becomes the tricky part. It now comes from TenantProvider.SetCurrentTenant, which is probably backed by an async-local value. If ForNewTenantAsync were itself async, the value it sets would stay inside that method's own flow and the caller would not see it. So ForNewTenantAsync stays a plain method that returns a Task: it sets the tenant first and then hands off to a private async CreateAsync. I also want to check that TestDatabase readiness is now handled inside DataServices, since this helper no longer waits on it.

Every test file switches from Create<Concrete> to Get<Interface>. The workflow tests switch from the reflection helper to Get<IWorkflowRepository>, and Context() now resolves the factory from the same provider. The existing assertions already cover what matters. Package merging, label-key cleanup, the protection of system keys and the reset of labels on a type change all have to keep passing through the host-registered instances. The default-workflow test now proves that the decorator comes from the registration itself. Because each test gets its own tenant, tests running side by side must not see each other's data.